The push-connection code in EvvaRex no longer builds against the shared core libraries. Those libraries have renamed their namespaces and types away from the old Lannezo naming, and the DataSetDx and DataSetDg containers in ValsaRa are now types rather than namespaces. Every reference in the push connection still uses the old names, so the service cannot compile or ship. The connection should build and behave exactly as before against the current libraries: the same error events and codes, the same crash messages to clients, and the same module and scope filtering.

Right now this connection class pulls in `LANNEZO3.Globals` statically, and it imports `ValsaRa.DataSetDx`, `ValsaRa.DataSetDg` and `ValsaRa.BookIO.TripExtend` as namespaces. Its `ErrorMessage` event is typed on `LannezoBackgroundServiceErrorEventArgs`. Each failure path builds one of those args from `LANNEZO3.ErrorNums.EvvaRexCrashPushGeneral`, `LANNEZO3.WorkerMessageType`, `ValsaRa.LannezoDerror.ErrorLogSources.EvvaRex` and `LannezoError.SourceCompanyTypes.LANNEZOSystemCom`. Those paths are "user is not a guid", "no user", the general catch in the read loop and the catch in the Api2PushConnection path. The module-link loop casts rows to `LANNEZO3.DataSetLannezo3.ModulLinksRow`, and the crash push fills its UI table through `Lannezo3DataSet.UITables.dxPushCrash`. None of those names resolve any more.

The cause is a rename in the libraries this project depends on. The core namespace is now `MEKM3`, the error args type is `MekmBackgroundServiceErrorEventArgs`, and the error-source enum lives under `ValsaRa.MekmDerror`. The source-company enum sits on `AlroLor.SourceCompanyTypes`, the typed dataset is `MEKM3.DataSetMekm3`, and the UI table enum is under `Mekm3DataSet`. The sibling files in EvvaRex that I'm touching alongside this one (the push listener and the Apple push sender) use the same names, and so does the SolreVik worker base class. That tells me the mapping is consistent, and I should apply it the same way everywhere rather than guess per file.

The real structural point is DataSetDx and DataSetDg. They are now classes, so a plain using directive on them is invalid. I need `using static` so the nested row types such as `DgRightsScopeViewRow`, used when looking up scope rights, still resolve unqualified. Fully qualifying every row type would also work. But it would spread noise through the module-filtering code, and the listener file already takes the static-import route. The `BookIO.TripExtend` import goes away because it no longer exists in that form; the listener drops it too. I add a plain `using MEKM3;` so the unqualified `MekmBackgroundServiceErrorEventArgs` resolves, and I switch the static Globals import to `MEKM3.Globals` so `NullDate` keeps working.

Some names deliberately stay as they are. The enum member is still `LANNEZOSystemCom`, and the database property is still `Api2.Data.Database.dsLannezo3`. Only their containing types moved. The "Crash:" strings written to the TCP stream stay byte-for-byte the same, because connected clients parse them. The method names passed as the source string, "ApiPushConnection" and "Api2PushConnection", stay as well, since log consumers may filter on them.

Other files also need attention. Any subscriber to `ErrorMessage` on this class or on `Api2Push` must take the new args type. The `MekmTcpNotifyClient` handed into the listener has to match the new remote-client type. `Api2.Data.OnErrorMessage` also needs a look to confirm it accepts the renamed args. There are probably more references in files I'm not touching here, and the build will point me to them.

For testing, there isn't much logic to pin down, but a few checks are worth having. A test should confirm that a connection sending a non-guid user still receives "Crash:user is not a guid\n". It should confirm the event is raised with a Warning type and the `EvvaRexCrashPushGeneral` code, and then that the connection closes. A second test should cover the "no user" case the same way. A third should check that modules are still filtered by `ModulesView` from the scope rights after the row cast through the renamed dataset type.